When a request to the game server gets no answer at all, for example because the server is down, the request only logs a warning. The player gets no feedback and no way to recover, and starting a solo mission can simply stall. The player should see the network-error dialog, be able to retry once the server is back, and have the original request go through as if nothing had happened. After a successful retry, no connecting overlay should be left on screen.

Right now SendCoroutine posts through hc.HttpPost, and the error callback only calls Debug.LogWarning. After that the coroutine carries on with text still null, so callers see no usable response and the user gets no prompt. I want to tell a missing answer apart from a bad answer. A flag set in the error callback lets the coroutine take a separate path for that case. On that path it sets IsFailed and opens pageNetworkError, passing a retry action that restarts the same coroutine with the same api, body and callbacks, then it stops. Re-entering SendCoroutine seems better than adding a loop inside it, because the dialog decides when the retry happens and the user drives it. Replaying the captured arguments keeps done, failed and ok tied to the original caller.

The retry probably puts the common layer into a connecting mode. So once a retried request gets an answer, I call CommonManager.CloseDialog. An isRetry parameter limits that to retries, so normal sends don't close dialogs they never opened. Send passes false. If a retry also gets no answer, it simply reopens the error page. Whether IsFailed needs resetting later still needs a look. The test should stop the server just before the solo start, wait for the "Could not connect to the server." label, and restart the server. It then clicks the error window and asserts that the battle starts and pageConnecting is off.